On the PCB drawing axis scale, the minor ticks come out inverted. Turning ShowAdditionalLines on hides the half-length minor ticks between grid steps, and turning it off shows them. The setting should do what its name says: minor ticks should appear only when it is enabled.

Right now the main ticks are drawn with spacing AxisScale.LineGrid times GetScale() and length LineGap. The second DrawLines call draws minor ticks at half that length, with spacing dist divided by AdditionalLineNumber + 1. That call is guarded by !AxisScale.ShowAdditionalLines, and the comment above it says the same thing, so the ticks are drawn exactly when the user has asked not to see them. It looks like a negation slipped in, probably matched by a comment written to describe the code. My fix is to drop the negation and correct the comment so it says the ticks appear when the flag is true. I prefer this to renaming or inverting the property, because the property name is what users see and it already says the right thing.

The main ticks are unaffected. The minor spacing math stays the same, including the case where AdditionalLineNumber is 0, which gives minor ticks at the same spacing as the main ones. Existing saved drawings that relied on the inverted behaviour will now render differently. That is probably acceptable, but the callers and the defaults for ShowAdditionalLines still need a look. A test should check that with the flag false only the main-tick stream is produced, and that with the flag true and AdditionalLineNumber 3 the minor ticks fall at a quarter of the grid spacing.